With two Trigno bases connected, sensors on the second base come out wrong. The objects built for base 1 overwrite base 0's slots, so base 0 shows base 1's sensor types. Base 1's slots keep objects of the wrong type, even though their gains are copied in. Sensor type codes 12 and 13 are also swapped: trigger adapters and DR sensors get each other's classes. The per-base settings pass also assumes each base reports exactly 16 sensors. Every base's sensors should be typed and calibrated at their own index, and bases that report fewer sensors should be handled.

The constructor walks `sensorInfo[i][j]` over bases `i` and sensor slots `j` and switches on `Type` to build a typed sensor object. Each branch assigns to `sensors[j]`. The gain loop right after it writes to `sensors[i * 16 + j].gain[k]`. For base 0 the two indices agree. For base 1, the typed object lands in base 0's slot and replaces whatever was built there, while the gains go onto whatever object already sits at `16 + j`. So base 0 ends up with base 1's types, and base 1 keeps the wrong types for the gains it receives. The fix is to build the object at `i * 16 + j` in every case, so that type and calibration meet in the same slot.

I could instead keep a local variable in the switch and assign it once afterwards. That would cut the repetition. But the existing pattern writes straight into the array, and the index only needs to change. A one-to-one replacement in every branch is easy to check against the gain loop. After the edit, nothing in the block indexes the array by `j` alone, so the comment that warns about the mismatch goes.

While in the switch, I correct the mapping for 12 and 13. Code 13 is the trigger adapter, and the enum is being rewritten to match: FLEX is 12 and ADAPT_TRAIN is 13, with the trigger listed at 13. So 12 builds `SensorTrignoDR` and 13 builds `SensorTrignoTriggerAdapter`. Cases 29 and 30 both build `SensorTrignoMaize`, and I leave that as it is. Codes without a case, such as 8 or 15, fall through the switch. Then the gain loop uses whatever object already sits at `i * 16 + j`. I still need to check how `sensors` is filled before this loop, to be sure that slot is never null for those codes.

The settings pass near the end of the file loops `i` from 0 to 16 for every base and reads `sensorInfo[baseID][i].Type`. If a base reports a shorter array, that read runs past the end. Bounding the loop by `sensorInfo[baseID].Length` keeps the bit logic for type 11 unchanged and stops the out-of-range read. I use the array's own length instead of a constant, because that is what is actually being indexed.

Other code has to follow the same two-base layout. The base control class sizes its orientation filters, coordinate conversions and rolling averages from `CHANNEL_COUNT / 4` alone. Those arrays need to scale with `m_ws.BaseCount` so IMUs on base 1 have somewhere to go. Its command parser answers `FIRMWARE?` from `sensorInfo[0]` whatever base is addressed, and its range check does not account for short per-base arrays. Both need `baseIndex`. Other consumers of `sensors` that assume one base probably need a look too.

A test should use two bases whose sensors have different type codes. It should assert that `sensors[j]` still holds base 0's class and that `sensors[16 + j]` holds base 1's class with base 1's gains. It should pin type 12 to `SensorTrignoDR` and type 13 to `SensorTrignoTriggerAdapter`. It should also check that a base reporting fewer than 16 sensors goes through the settings pass without an index error.